The signed-in player's rented chunks never reach the client. The account description the server sends has no slot for them, so the account's rented-chunk list stays empty and expiry warnings are never raised. The account message should carry rented chunks so the client can show them and warn before they expire.

The account message class in the protocol namespace exposes exchanged items and payable tasks as repeated ProtoMember fields, the latter being the one just before the extension object. Rented chunks have no field at all. Because of that, Account's update path has nothing to fill its rented-chunk list from, and its summary says as much. The fix starts at the wire contract. I'll add a repeated list of pRentedChunk under tag 8, written in the same getter-only pattern as payable_tasks so deserialization appends to it.

The precompiled TypeModel serializer needs a matching write loop and a case 8 read branch, or the tag is probably skipped as unknown data. Account then rebuilds RentedChunk objects on every update. It must unsubscribe from the old chunks before clearing them so stale Expiring handlers don't fire. A round-trip test should pin down that tag 8 serializes and deserializes several chunks, and that an empty list still works.